The time-charter contract window's code calls several helpers that nothing in the Contract namespace defines, so it does not build. The missing pieces are extension helpers on dialogs, tab controls and grid table views, plus the window's own message-box and close helpers. The wanted outcome is a window that compiles and keeps its current behaviour for dialogs, tab switching and keyboard navigation around grids.

The contract window's code calls things like SetAction on a dialog, GoToTab on a DXTabControl, IsLastRow and IsMultiRow on grid views, and HandleNavigationKey and MoveFocusByKey for Tab and Shift+Tab. It also calls Question, Warning and ForceCloseWindow on the window itself. None of these resolve, so the window does not build. Working code for each of them probably exists elsewhere, since SetApplyAction, SetSelectingItem, GetRowCount and SelectFocusColumn appear to exist already, most likely in Jaldevo.App.Controls. So I write thin extension methods in the existing static class that forward to those, and I import Jaldevo.App.Controls. I'm not copying the logic in, because then the fixes and focus rules would drift apart. I still need to confirm that the forwarded signatures match the return types I declare, such as bool? for SetAction.

IsLastRow treats a missing Grid as zero rows. With no grid, the comparison is FocusedRowHandle >= -1. The message helpers don't fit here because they need the window's Title and owner. I'll put them in a separate partial class file, with Warning overloaded to take a Result's ErrorMessage. A test should check IsLastRow on the final row and on a view with no grid, IsMultiRow at one row and at two rows, and that Tab focuses next and Shift+Tab focuses previous.